Players cannot grow their bag or their warehouse. The server caps the bag at a fixed end, and the warehouse shows a fixed 60 slots no matter what the character's definition says. Clicking a locked cell does nothing useful. I want the starting sizes to come from the character definition. A locked bag or warehouse cell should offer the next paid expansion step from the expansion table. On OK it should charge the gold and add the slots on the server and in the client. If the player cannot afford the step, the client should refuse it before asking the server.

The tool tip's Delete should also work: it deletes the stack for free and frees the item lock afterwards.

Today the server treats the bag as a fixed range. `FreePos` and the slot loops in the stacking test run from `GameServer.Character.BagStart` to the constant `BagEnd`. There is no per-character capacity, so an expansion has nothing to change. The client matches this: the bag reports "Page: 6 / 28" and the warehouse reports a flat 60 slots. That second number reflects neither the character definition nor any purchase, and the locked cells beyond the usable area are decoration.

The fix I want is a per-character maximum on the server, `InvenMaxSize` for the bag and `WarehouseMaxSize` for the warehouse. Both start from characterdef's value of 40 and grow in steps read from invenexpanddef. In the bag, slot 72 is the first locked cell: 32 equipment slots plus 40 bag slots. That makes the starting `InvenMaxSize` 72, and one step brings it to 82, which the client mirrors in `Global.ItemMgr.InvenMaxSize`. I could just raise the `BagEnd` constant, but that leaves no way to expand one hero and not another. It would also leave the free-slot search and the full-bag check blind to purchases. So every bound that used `BagEnd` has to read the hero's own maximum. That covers `AddToBag`'s "last slot" behaviour and `FreePos` when it decides the bag is full, and the existing stacking test should switch to `Hero.InvenMaxSize` for the same reason.

On the client, clicking a locked cell should open the point message box. It gives the question, "가방을 10칸 확장하시겠습니까?" or "창고를 10칸 확장하시겠습니까?", and the step's price, 500 for the first row. The message box's OK checks gold before anything goes out. If the hero is short, it shows the "부족합니다" shortage text with the missing amount and sends nothing. That is the edge case I care about most: the second bag step costs 1000. With 65 gold left the client should say 935 short, and the server's `InvenMaxSize` must stay at 82. Each expansion also has to refresh the page count ("6 / 50" in the bag, "0 / 50" in the warehouse) and the gold shown in the points panel.

The tool tip's Delete is a separate gap. It asks "아이템을 버리시겠습니까?" in the yes/no box. On Yes the request goes out under the item net lock, and the server removes the stack without paying anything. The reply must release `ENET_LOCK.ITEM`. If it does not, every later item action stays blocked. The client should then print the "버렸습니다" notice with the item's name.

The big inventory walk needs more gold, since the two expansions take 1000 on top of the 1000 the store part already used. I will raise the hero's starting gold to 2000. I will also move the warehouse expectations from 60 to 40, which probably means the warehouse window now reads its size from the hero and not from a constant. After the store, 65 gold is left, and that fits the shortage check and the free delete.

The test should pin down several things. It should check the bag's starting page count of 40 and the exact question and price on the first locked cell (#41). It should check that the server takes 500 gold per step and records 82 and 50. It should check that the unaffordable step is refused on the client side and leaves the server untouched. Last, it should check that Delete leaves no potion on either side, keeps the gold at 65 and frees the item lock.